The Kassenbericht column catalog (`TgbListenDefinitionen`) is not covered by the catalog tests that already run for the Aub, Bub and Nosm catalogs. Nothing pins which mandatory columns it reports missing when a list is partly saved, so a regression could go unnoticed.

The theory data in `Kataloge()` yields only the Aub, Bub, Nosm and later catalogs. The shared checks that use it therefore never touch `TgbListenDefinitionen`. The quickest gain is to add it to that list so it gets the same generic treatment, including the existing check that an empty collection passed to `ErmittleFehlendeDefinitionen` reports exactly the mandatory keys. No production code needs to change. I am only adding coverage.

The generic checks do not show Kassenbericht's particular shape, so I also want a dedicated fact. It asserts the catalog has 165 entries and that entry 0 is `ImmerHinzufuegen`. It also fixes the exact missing set when columns 0 and 156 are already stored: column 6 plus the four groups of ten starting at 113, 124, 135 and 146. That pins two things. Saved mandatory columns drop out of the result. The grouped ranges come back in full, so an off-by-one at a group edge would fail the test.